The store-box handler for buying an item is called OnClickBtSrore, a misspelling of "Store". The same typo shows up across the store boxes, along with a few other misnamed handlers and methods. This makes the code hard to search and read. The names should be spelled correctly, and no behaviour should change.

In BoxStoreGetgen, Awake wires area_bt_store.onClick to OnClickBtSrore. That method finds the clicked row with FindClickListIdx and bails out if the index falls outside id_store_item. The method works fine. Only its name is wrong, and the same misspelling appears in the sibling store boxes for method, trap, book and weapon. I'm renaming it to OnClickBtStore in both places in this class: the declaration and the AddListener call. The body stays untouched. I'm making the same change in the siblings, along with the related typos nearby, such as GeNumItem, Num_useing_list, OnBtGDefoCityBase and OnClickGenNameDefend.

The method is a private handler registered in code. That probably means nothing outside the class calls it. Still, I should check that no inspector-assigned onClick entry or SendMessage string refers to the old name, because the compiler would not catch those. For anything renamed across classes, such as GetNumItem or Num_using_list, the declaring classes must change in the same pass or the build breaks. A clean compile is the main check. After that, clicking a store row should still trigger the purchase flow.